Callers of the style change-list emptiness check must spell out the definitions type each time, as in IsEmpty<StyleDefinitions>(), even though the event already knows what it carries. This is noisy and error-prone. The check should work as a plain call with no type argument.

In the style-changed handler, the border code treats an empty change list as "everything changed". It calls e.IsEmpty<StyleDefinitions>() twice: once before rederiving widths with SetBorderWidths and once before rederiving fills with SetBorderFills. In both places the BORDER_WIDTH, BORDER_FILL and BASE_STYLE checks use a plain Contains. The generic argument on IsEmpty adds nothing here, because the event's change list only ever holds StyleDefinitions, and it invites a mismatched type argument that would quietly give the wrong answer.

I mean to give the event args a non-generic IsEmpty and switch these two call sites to it. Everything else in the conditions stays as it is, and so does the order of the SetBorder calls relative to the base handler. The generic overload probably has other callers, so I need to search for them and update them or drop the overload. A test should check that an empty change set still triggers both rederivations, and that a change set with only an unrelated definition triggers neither.